Today the IDE only discovers language editors compiled into its own executable. An editor shipped separately as a .dll placed next to the program is never offered, so adding a new editor means rebuilding the whole application. We want the IDE to also pick up editor providers from the .dll files in its program folder, list them alongside the built-in ones, and be able to open a program, function block or function in such an editor. A .dll that fails to load should be reported as an error message, not stop startup.

LoadExternalModules currently walks only Assembly.GetExecutingAssembly().GetTypes(). It looks for a public static parameterless GetEditorProvider that returns CPDevLangEditorCompiler on a type assignable to CPDIChild, invokes it, and sorts the list by CPDevEditorGUID. When an editor is later opened, the form is created with Activator.CreateInstance(Type.GetType(ed.EditorAssemblyClassName)). Type.GetType with a plain class name only resolves types in the calling assembly or mscorlib. So even if I gathered descriptors from other assemblies, opening the editor would fail.

My plan is to move the scanning loop into a helper that takes an Assembly plus a module name. I call it once for the executing assembly with null, then once for every file matching *.dll in FileNameConvert.AppDir, passing the path. Each descriptor gets EditorAssemblyModuleName set to that path, or null for built-ins. I will need to check that CPDevLangEditorCompiler has a settable EditorAssemblyModuleName. The sort stays at the end of LoadExternalModules so the final list is ordered by GUID across all sources. Each DLL goes in its own try/catch that reports a MessageNotifier of type mnError through ReportMessage. Plenty of DLLs in the folder are not editors, and some may not load or may throw ReflectionTypeLoadException from GetTypes. Those should not break the other editors.

On the creation side, I pick the assembly explicitly. That is the executing assembly when the module name is null, and otherwise Assembly.LoadFrom on the stored path, then GetType on it. LoadFrom of a path already loaded in the same context returns the existing assembly, so calling it again at open time probably does not duplicate the load. I could have stored the Assembly object or a fully qualified type name instead. Keeping the path matches a field apparently named for a module file, and it keeps the descriptor plain data.

Edge cases to keep in mind. A DLL that defines a GUID equal to a built-in editor's will produce two entries, and FindEditor's choice between them needs a look. Referenced helper DLLs in the folder will load but contribute nothing. Tests should confirm three things. A DLL exposing a valid GetEditorProvider appears in CPDevEditorCompilers with its path recorded. Opening a program with that editor's GUID creates the external form. A corrupt DLL produces one error message while built-in editors still load.